The scene-building code finds manager objects again after creating them. The dialog buttons, the hangar stat rows and the cinematic manager's camera each look up their target by scanning every root object for a component of a given type. These lookups duplicate what the builder already knows. They depend on build order in ways that fail quietly: a missing root just yields null. The builder also exposes managers publicly when nothing outside it needs them. I want these wiring targets taken directly from the objects the builder created, with the scene output unchanged.

Today the UI builder wires the dialog's two option buttons and the hangar's five stat rows to a target GameObject. It gets that object from GameObjectOf<T>, which loops over the roots list and returns the first root that has a T component, or null if none does. The cinematics builder does the same for DataCamera, then calls GetComponent<DataCamera>() on the result just to reach mainCamera. Each time, the builder throws away a reference it held moments earlier, when BuildManagers and BuildCamera called Root<T>, and then searches for it again.

The real problem is the null fallback. If a panel is built before its data root exists, or a root is removed, GameObjectOf returns null. The button then gets a null message target, and nothing complains until someone clicks it at runtime. The cinematics path would throw instead, but only as a null reference far from the cause. Holding the references makes the order dependency visible: if the field is unset, Dialog.gameObject or CameraData.mainCamera fails right at the point of use.

The managers file already keeps public static Game and Stage fields. The obvious move would be to add more public statics in that style, but nothing outside the builder reads them as far as I know. I'd rather add private static fields Dialog, Hangar and CameraData alongside Cache. Game can then become a plain Root call, and Stage a local. Before dropping their public visibility I still need to check that nothing else references Scene.Game or Scene.Stage. With the fields in place, GameObjectOf has no callers and can go.

Order matters here. Dialog and Hangar are assigned in BuildManagers, and CameraData in BuildCamera. The UI and cinematics builders have to run after those. That was already implicitly true, or the scans would have found nothing, but I should confirm the top-level build sequence. Because the fields are static, a second build within the same domain overwrites them with fresh objects, which is what I want. I'm also removing a few things in the managers file. The loop that reset every pool's itemPrefabs to an empty array looks redundant, since the pools are filled by array index later, but I need to confirm that the fill helper allocates itemPrefabs itself. The partial declarations for BuildProjectiles and BuildEnemies are also going, which only works if those methods are defined concretely in other files.

A test should build the scene and then check three things. Both dialog buttons must target the DataDialog root's GameObject, with FirstButtonSelected and SecondButtonSelected. Each hangar stat must target the DataHangar object. CinematicManager.MainCamera must be the DataCamera's mainCamera. It should also check that every Cache pool still ends up with a correctly sized itemPrefabs array.